The book exchange breaks when a user goes to send a requested book. The list for choosing which book to send does not line up with the data behind it. That data has six columns taken from AllBooks, but the list expects ten columns under different names, so its rows cannot be filled. The send list should show the requested books from that data, and the user should be able to tick them and confirm. The receive list must keep working as it does. Without this, the request-then-send flow between two users cannot be finished.

In m_Common, SelectBookForSend builds its grid with the "V" check column and then ten data columns. Their names are Nomer, Ime, Izdatelstvo, Dosie, Eks., Br., Kod, Korica, ISBN and Format, and the header texts come from qq. The grid reads each cell from DT by column name and needs no more columns than DT has. The send list's DT holds only the six columns it selects from AllBooks, and none of them carries those names, so the grid cannot be filled. An old comment in SelectBookForGet says its column set matches SelectBookForSend column for column and that both should change together. That coupling is what broke, because the two lists are fed by different data.

I could alias the AllBooks query so it returns Nomer, Ime and the rest, which is how the receive side handles it through c_BooksOfUSER. But the send list only has six real columns. The gs_AllBooks_* constants elsewhere probably read those rows by their real names, and those constants are being pointed at the six columns too. So I'll name the grid columns after DT instead: BookID, BookInternID, BookSendData, BookSendType, BookOwner and BookFileType. I'll drop the four that have no source, PDate, BCnt, bN and AC. I'll keep the qq header texts so the user still sees familiar captions. ID, Name and Publisher stay visible. NP, ISBN and Format stay hidden, and they now hold the send type, the owner and the file type. A comment will explain that this grid follows DT's six columns.

SelectBookForGet keeps its ten-column set. Its comment should no longer claim parity with the send list. It should say that the waiting books arrive under these names through c_BooksOfUSER, which now aliases SentBooks columns to Nomer, Ime and the rest. That includes the quoted "Eks." and "Br." names, whose dots need the quoting. ViewRequests probably relies on the same aliasing through c_ViewRequest, and that still needs a check. ClearLSTS still runs before each list is set up, so nothing carries over from the previous list.

A test should drive the whole exchange. One developer account requests a book, and the other sees the request and sends it. In the send list, the test ticks rows by the BookID or BookInternID cell and presses OK, and it must find those columns by name. In the receive list it picks by Nomer or Ime. The test should also check that no error message shows up while either list is filled, and that the sent book reaches the receiving user.